On the administration Settings page, the settings grid comes out taller than the space it has under Mono, so its last row ends up hidden behind the note text box below the grid. Every row, including the last, should be visible above that note so it can be seen and edited.

The tab page factory creates a TabPage, gives it padding, docks the content to fill it, and adds it. It never sets a size, so the page starts at the default 200x100. Mono's anchoring inside the content squeezes the Settings grid to no height at that size and then keeps the bottom gap it measured there. When the page grows, the grid grows past where it should stop and runs under textBox1. Moving the note or resizing the grid by hand inside the settings control would only treat the symptom. Starting the page at the content's size plus the padding size means the anchors are recorded against the intended layout.

The test belongs with the other Settings grid tests and reuses OnSettingsGrid. It makes the last row's Deployable cell current and takes that row's display rectangle. It then asserts that grid.Top plus row.Bottom lies between grid.Top + 1 and the top of textBox1. The lower bound fails if the grid has collapsed to no height. The upper bound fails if the row is hidden under the note.